The adventure battle test currently expects the active hero's move toward the touched monster to end on tile 16, with the move request sent as tile=16. The move-to-attack destination is expected to be tile 11, and the unit should actually stand on that tile after moving. The test should assert this, so that a wrong destination or a move that never completes is caught.

The test drives a battle script. It picks an active skill and then the attack button, shows MonsterController[1].currentTile (Tile_21), touches the monster, and waits 4. It then shows the unit's Movement.moveDestTile, which it expects to be Tile_16, and asserts that the server log contains "C2S_BATTLE_MOVE unit=3 tile=16". Tile 16 is no longer the right expectation for where unit 3 should move to attack the monster on tile 21. The correct destination is tile 11. So the expected moveDestTile and the logged C2S_BATTLE_MOVE tile both need to change to 11.

Checking moveDestTile alone only proves where the unit intended to go. I also want to show BattleController.CurrentActiveUnit.currentTile right after it, while still inside the same wait window and before OnClickTurnCancelButton. That pins down that the unit actually arrived on Tile_11 and did not just get a target. Adding that "show" puts one more entry into run.Shown, so the expected array grows by a second "Tile_11 (shown" between the destination and "Hero_102(Clone) (shown". The Skip(2) offset stays the same. The BATTLE_ACTION assertion (skill=0, tile=0) and the turn passing to unit 2 / hero 102 stay as they are. If 4 seconds is probably too short for the movement to finish, currentTile would still read the old tile and the test would flag it.